Several small helper methods store a call's result in a local variable and then immediately return that variable. This adds clutter without adding meaning. I want these helpers to return the call's result directly, so the code reads more plainly and behaves exactly as it does now.

In DbCapUtil, GetVersion stores assembly.GetName().Version.ToString() in strversion and then returns it. GetRemotePath does the same with remotepath and the result of ClientIf.TryGetRemotePath(objsession, ref strerrmsg). Neither local is read again, logged or changed, so each one is only a name for the return value. Returning the expression directly gives identical behaviour. Evaluation order is the same, a null Version still throws at the same point, and strerrmsg is still filled by reference before the method returns. The DbCapCommon wrappers around GetQueue, wcfSaveProfile, wcfSaveProfile2 and wcfDeleteProfile follow the same pattern, so I am tidying them in the same pass to keep things consistent.

I'm choosing this over giving the locals better names because the names carry no information the method name doesn't already give. No tests should need to change. The existing behaviour to pin down is that the version string and the remote path, including any error message, come back exactly as before.